The ladder view's enumerations of values can return null entries. Whenever a ladder unit contains a slot that is not filled, the iteration over its values yields a null alongside the real ones. This happens for the visible units of the active item, for grid-based networks, and for statement-list networks. Any consumer that walks these sequences and touches each item then fails, or has to guard against null on its own. The wanted outcome is that every one of these sequences yields only real values and silently skips empty slots. The values that are present and their order should stay the same.

Each of these value enumerations is an iterator built on the same pattern. For a ladder unit, it yields the unit directly when the unit is an ILadVal. Otherwise it indexes the unit from 0 up to Count and yields each element. The visible-units branch skips the ILadVal test and indexes every unit from App.GXW3LV.ActivedItem?.VisibleUnits this way. The grid branches call GetU(x, y) on N0 or N1 or go through net.GetAll(). The statement-list branches read StlNet[y] or StlNet[x] and descend into LadUnit. Outside the visible-units loop, the unit itself is already null-checked, through the explicit `u != null` test or the `u?.LadUnit != null` test. The elements inside the unit are never checked.

So the null comes from the element level. A unit can have a Count that covers slots with nothing assigned, probably for instructions with optional or not-yet-entered operands. The indexer then returns null for those slots, and the iterator passes that null straight on to the caller. Callers naturally assume that every item in a sequence of values is a real value. A single empty operand anywhere in the scanned range is enough to break them.

I could make every consumer filter nulls, or append a null-removing filter to the final sequence at each call site. But the iterator is where the sequence is defined, and there are several consumers I would otherwise need to track down and patch. Another option is to change the indexer or Count on the unit types so they never expose empty slots. That would alter the meaning of those types for every other user, such as code that edits operands by position. That carries far more risk than this fix needs. Guarding at the point of yield keeps the change local. It leaves the indexing and Count untouched, and it leaves the order of the non-null values exactly as it is.

I need to apply the same guard to every place that descends into a unit's elements: the visible-units loop, each grid loop over N0 and N1, the net.GetAll() loop, and each StlNet loop. If I miss one branch, the bug stays alive for that scan mode, so I will keep the form identical everywhere and make it easy to check. The branches that yield the unit itself as ILadVal need no guard, because a successful `is` test already rules out null. In the statement-list branches I check u.LadUnit[i] rather than a cached local, which matches how those branches already read the unit.

Some edge cases matter. If a unit has only empty slots, it now contributes nothing, which is the correct result. An early exit still happens when ActivedItem is null. There, subs is taken with a null-conditional, so a null VisibleUnits collection would still fail in the foreach. That question is separate from this fix. In each guarded branch the indexer is now read twice per element. That is harmless if indexing has no side effects, which I expect holds but should confirm for the concrete unit types.

For tests, I would build networks whose units mix filled and empty slots, in both the grid form and the statement-list form. Then I would check that each enumeration yields exactly the filled values, in their original order, with no nulls. I would also include a unit with every slot empty, and a unit that is itself an ILadVal, to confirm that the direct-yield path still produces it exactly once.